The object-sync code is cluttered with redundant casts. Every read of the object's Renderer goes through a cast of `_transform.gameObject` to `GameObject`, even though it already is one. The companion sender also casts `objid` to `int` before writing it. The cleanup should remove this noise, keep the code easy to read, and leave the sync behaviour and the message format unchanged.

The sync routine looks up the Renderer three times. It returns early when there is none, compares `m_isRender` with `enabled` to detect a visibility toggle, and stores `enabled` just before a send. Each lookup wraps `_transform.gameObject` in a `(GameObject)` cast. Since `gameObject` is already a `GameObject`, the cast is a no-op that only clutters the expression. I'm dropping the cast in all three places rather than caching the Renderer in a local or field. Caching would be a larger change and would touch the null check's timing: the object's component set can change between frames, and I don't want to alter that here.

In the other file, `msg.Write((int)objid)` matters more. `NetOutgoingMessage.Write` is overloaded by type, so removing the cast is only neutral if `objid` is already an `int`. I need to confirm its declared type, because a different integer type would change the bytes written and break the reader. A test should check that the message's bit length and decoded id stay the same. It should also check that toggling `enabled` still forces a send.